The controller API client decides in three separate places which exceptions count as a failed call to the controller: the provider lookup, the OTP remedy setup and one more call that builds an error message. Each place repeats the list of exception types by hand, and one of them already differs. I want a single shared definition so the three places cannot drift apart and a new failure type only has to be added once. Behaviour should stay as it is.

Today the provider fetch and the OTP remedy initialization each filter on HttpException, IOException, FormatException or CertificateInvalidException. They log a warning and return null, or false with a null seed. The third site filters on only IOException, FormatException and CertificateInvalidException, because a catch clause just before it already handles an exception with a StatusCode and maps it to DisplayMessages.InternalError. The lists are copied by hand, so nothing keeps them in step. I'll add one private static predicate next to Sync, with a short doc comment, and use it in all three filters. I prefer that to a shared base exception or a wrapper around CallAsync, because it changes no types and no control flow.

The third site is the one to check. Once it uses the shared predicate, its filter also matches HttpException. C# takes the first catch clause that matches, so if the earlier clause catches HttpException itself, HTTP errors still get the InternalError message and the new filter never sees them. If that clause catches only a narrower subtype, other HttpExceptions would now get a plain e.Message error instead of propagating, so I need to confirm its type. Tests should pin down, for each of the three calls, which exception types are handled and with what result, and that other exception types still propagate.